When a script runs two Wait commands back to back, the second one doesn't wait its own full duration. It keeps counting down from whatever the first one left behind. Each Wait should start fresh from its own requested time so script timing stays predictable.

FN_Wait keeps its countdown in a runspace variable named by ElapsedTimeVarName. If that variable exists, it subtracts frame time from the stored value. If not, it starts from timeToWait. When the countdown reaches zero or below, it writes timeToWait back into the variable instead of clearing it and advances the cursor. So the next Wait finds an existing variable and subtracts from the previous wait's duration, ignoring its own argument. A second Wait with a different length then waits the wrong amount.

I'll mark the variable as idle with a sentinel, int.MinValue, rather than deleting it, since I don't know whether the runspace can remove variables. The existence check will also require the value to differ from that sentinel, so an idle counter falls through to the fresh-start path. int.MinValue can't be a real remaining time. A test should run two Waits with different lengths in sequence and check that the second lasts its own full time.